The UI tests for the main window each work its controls in their own way. Several places repeat the same long chain to find a main-menu item by name: this file's Menu helper, PlayTests' StartPlay, and MainWindowTests. Event raising is spread out too. Some tests call Drive.Raise and Drive.Click, while PlayTest has its own protected Raise and Click. We want one place where any 001 test project can find a menu item and raise a control's event as a user would. Today the copies can drift apart.

Right now this Menu helper digs into Main.DotNetBarManager1.Bars(0) for the single MenuStrip. It flattens the drop-down items of every top-level menu, takes the one whose Name matches, and clicks it. PlayTests' StartPlay and MenuClickOpensItsViewInOneTab in MainWindowTests repeat that chain word for word. The tree-click and DoubleClick helpers here go through Drive.Raise. Meanwhile PlayTest keeps its own shared Raise and Click, which find the non-public On... method by reflection and invoke it.

The MainWindow module already starts the main window the way the program does, and the other 001 test projects link it. That makes it the natural home for "work the controls as a user does". I'll put MenuItem(main, name), Raise and Click there as Friend members. Putting them on PlayTest instead wouldn't work, because it is one MustInherit base class, and tests such as MainWindowTests and the job classes probably don't derive from it. Leaving them on Drive would keep Drive mixing dialog answering with control driving. MenuItem returns the ToolStripItem rather than clicking it, so MainWindowTests can click the same item twice to check that it opens only one tab. Single still throws if a name is missing or doubled, which is the behaviour we want to keep.

Then PlayTest's Raise and Click go away, and so does StartPlay. The calls in this file, PlayerJobs and EntryJobs change from Drive.Raise and Drive.Click to the module's bare Raise and Click. I still need to check whether Drive.Raise and Drive.Click have other callers before deciding whether to remove them. I also need to make sure the bare Click resolves to the module and not to some inherited member. No new test is needed. The existing menu, tree, grid and player/entry tests should pass unchanged, which shows the shared helpers behave like the copies they replace.